Some small spots in the lite registration code are written more awkwardly than they need to be: a negated null comparison, a null test duplicated by string.IsNullOrEmpty, and a URL variable set to null and then immediately reassigned. Tidy these so the code reads plainly, with no change in behaviour.

In the registration-state check, the code writes `!(isRegisteredEntry == null)`, which says the same thing as `isRegisteredEntry != null`, just less directly. In EmailInvalidFeedback, `email == null ||` comes before `string.IsNullOrEmpty(email)`, and that call already returns true for null, so the extra check adds nothing. In ClickEmailLinkByCode, URLtoGet is declared as null and then assigned on the very next statement, so the declaration and the assignment can be merged. I'm rewriting each of these in the plainer form instead of restructuring anything, because the goal is readability without changing logic.

Each rewrite gives the same result as before. A null email still produces the empty-email feedback, a null settings entry still skips the inner check, and the URL is built exactly as it was. Existing tests are probably enough. If anything needs pinning, it is that null and empty emails both still return the EmptyEmail message.